Choosing "appointment from waiting list" for a patient opens the appointment editor with a blank appointment. The waiting list entry's appointment type, notes, provider and start time are all ignored, so staff have to retype what the entry already holds. A new appointment made from a waiting list entry should start with the entry's appointment type, and its reason should be the entry's notes. Separately, when saving an appointment fails for a reason other than the deposits case, the error is silently lost. It should reach the caller instead of vanishing.

In the editor's load logic the branches are checked in order. After the move-appointment case, an empty appointmentUid takes the "new blank appointment" branch. Only after that comes the waitingListDetailUid branch, and its own comment says it is reached only when appointmentUid is set. A new appointment from the waiting list has an empty appointmentUid, so it always lands in the blank branch and the entry's data is never read. The fix is to make the blank branch also require an empty waitingListDetailUid, so a given entry falls through to its own branch. I prefer that to moving the waiting-list branch ahead, because that keeps the move-appointment branch first. The waiting-list branch already handles an empty appointmentUid by generating a new Guid, so it needs no change for that. I also need to rewrite its comment.

Once that branch actually runs for new appointments, one thing becomes fragile. It fetches "LoadAppointmentEdit" with Guid.Empty and then reads appointment.ScheduleType. If that fetch returns no object, this is a null dereference. I'll fall back to Appointment.ScheduleTypes.PatientVisit when nothing comes back, and note that in the comment.

In the save path, the catch block only acts when the deposits condition holds, where it calls SaveMultipleDeposits. Any other exception falls out of the catch and is lost. Adding an else that rethrows lets real failures surface, and the finally still runs. Callers of this save probably need a look for how they handle the exception now.

A test should open the editor through the mcAppointmentFromWL menu with a seeded waiting list entry. It should then assert that the appointment's AppointmentTypeUid matches the entry's and that Reason equals the entry's Notes.